When old root folder contents are moved, the old folder is deleted as soon as it holds no files, even if subfolders are still inside. A subfolder whose move failed gets deleted with its parent, and its content is lost. The folder should be removed only when it is truly empty.

Once the moves are done, the code reloads the Files collection of OldRootFolder through ctx.Web.GetFolderByServerRelativeUrl. It then deletes the folder whenever filecollfileexist.Count() is zero. Subfolders are never counted. If moving a subfolder fails, that subfolder is still under OldRootFolder, the file count reads zero, and the delete takes out the parent along with the stranded subfolder. The comment above the check even says only files are counted. That is the cause of the problem.

The fix is to also load the Folders collection of the same folder and run both loads in the one existing ExecuteQuery, so no extra round trip is added. Deletion then requires both counts to be zero. I'm choosing this over walking the folder tree or tracking which moves failed because it is the smallest change that guards against data loss. I'll update the comment to match.

A test should cover three cases:
- Leftover files only: the folder stays.
- Leftover subfolders only: the folder stays.
- Nothing left: the folder is deleted.

It is probably worth checking whether the library lists system subfolders such as Forms under this path, since those would now block deletion.